In frmProject, the buttons that open modal dialogs (SQL, MDX, condition, user parameters, link, import and export) create a new form each time and never dispose of it after ShowDialog returns. Each click therefore leaves a form and its window handles alive until the garbage collector happens to finalize them. Over a long session, or in automated tests that click these buttons again and again, this adds up and can leave stray windows or handles behind. Every dialog opened from the project screen should be released as soon as the user closes it. Nothing the user sees should change.

In frmProject, every handler that opens a dialog follows the same pattern. It declares `Dim f As New ...`, in the SQL and MDX handlers fills a few text boxes, calls `f.ShowDialog(Me)` and then lets the variable go out of scope. This covers btnSQL_Click with frmrpt_SQL, the MDX handler with frmrpt_MDX, the condition handler with frmCondition, btnUserPara_Click, btnLink_Click, btnImport_Click and btnExport_Click. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown modelessly with Show. The caller has to dispose it. So each click leaks a form, with its controls and window handles, until finalization.

The fix is to wrap each dialog in a `Using` block. I could add explicit `f.Dispose()` calls after ShowDialog instead. But that misses the cases where code after ShowDialog throws, and two handlers have real code there: btnLink_Click runs an update through rptrows, and btnImport_Click calls loadprojects. `Using` disposes the form on every exit path and makes the form's lifetime clear in one place.

Ordering matters wherever a handler reads the dialog's results. In btnLink_Click, `f.StrLink` is read after ShowDialog, so the StartsWith check and the reportitem update have to stay inside the Using block. The same holds for btnImport_Click, which reads `f.vproname` to choose the project to reload. Reading properties of a disposed form would probably still work for a plain field, but it is fragile, so those reads stay inside the block. The database lookups done beforehand do not depend on the form: the rptrows queries against reportsql, reportmdx and reportitem, and in the MDX handler the server lookup that feeds the constructor. I move the form's creation below the query in btnSQL_Click and the MDX handler so that the Using block wraps only what needs the form. The early `Exit Sub` guards still run before any form is created, so an empty key or a missing reportitem row still opens nothing.

Some odd points stay as they are. frmCondition gets `Trim(CStr(r(0)(1)))` for both its second and third arguments. I can't tell whether that is intended, and this change is about disposal, not behaviour, so I leave it alone. The MSOLAP.3 provider string and the use of txtCube.Text are also unchanged.

I should check whether any of these dialogs is used modelessly elsewhere or is kept by reference after closing, for example frmrpt_itemimport, which receives `Me`. If a dialog stored itself somewhere or started work that outlives ShowDialog, disposing it could break that. Probably none does, but frmrpt_itemimport and frmrpt_link deserve a quick look, since their results are read back.

A test should drive these buttons through the project form, as the UI tests elsewhere do with modal helpers. It should confirm that after each dialog closes the form instance reports IsDisposed, and that results still come through. A link beginning with "/" must still be written to reportitem.itemlink, and after an import the project list must still reload with the imported name, or the current cboProject text when vproname is Nothing. Opening the SQL and MDX dialogs for a node with no saved row should still prefill the title from the selected tree node, and the SQL connection from conndw.